Two test classes each keep their own private helper that binds entities into one sign through GroupSignBinder. One returns the group, the other returns nothing. The shared Drawing test fixture should offer this step once, returning the resulting Group, so tests stop duplicating it.

At present the vertical tests have a static Bind(Drawing, params Entity[]) that binds in one transaction and commits. It then opens a second transaction to read the Group off the first member's persistent reactor ids. The marking tests have their own Bind that only binds and commits. The copies already differ in what they return, and any change to how signs are bound would have to be made in both. I am moving one version onto Drawing, beside Start and Add, so tests call d.Bind(...).

I am using a single transaction. It binds, commits, then calls GetObject on members[0].GetPersistentReactorIds()[0] and returns the Group. This assumes the group is the first persistent reactor on the first member. The old helper assumed the same, so it is probably fine for these tests. Both private helpers go away and their call sites switch to d.Bind. Callers that ignore the return value are unaffected. The existing tests for grouping and opposite signs should pin down that the returned group is the one that was bound and that it is still readable after the transaction ends.